Looking up a sound clip by number currently throws when the id doesn't exist, and it still returns clips that have been deleted. Callers expect a nullable result. An unknown or deleted clip should simply come back as null, so callers can handle "not found" normally.

Right now GetSound calls ctx.Sound.SingleAsync with a match on SoundId only. An id with no row makes SingleAsync throw, even though the method's signature promises a nullable Sound. A clip whose Deleted is set is still returned, because nothing filters on Deleted. The existing doc comment even describes both behaviours. I want the lookup to treat only clips with Deleted == null as present. I'll use a Where on both conditions plus SingleOrDefaultAsync, and return null early when nothing matches. The early return also keeps the following cue query and link building from running against a missing clip. I keep Single rather than First, since SoundId should be unique and a duplicate ought to still surface as an error. The doc comment needs updating to match.

Tests should cover three cases: a nonexistent id returns null, a clip with Deleted set returns null, and a live clip is still returned with its cue links. Callers that relied on catching an exception probably need a look.